Some presentation helpers behave wrongly in edge cases. Calling `ResumeAll(null)` right after `PauseAll` should bring the audio sources back exactly as they were: the ones that were playing play again, and the stopped one stays stopped. Asking the resolution manager for the edges, centre or size of a specific camera should describe that camera, not the main one. An anchored positioning component that is copied with `Instantiate` should still snap to its anchor when `SetAnchor` runs. These paths back normal scene setup and pausing, so each fix needs a regression test that holds the right behaviour in place.

The existing audio test pauses and resumes only after other calls. So nothing checks the plain case: `PauseAll` followed at once by `ResumeAll(null)` with the mixed "+-+" state. The null argument is the risky part. I want to assert that resuming restores the same playing pattern. Starting the stopped source or leaving a playing one paused would both be regressions. I put this check straight after the 0.75-second run, where the pattern is already known.

For the resolution manager, the test only covers the main camera, placed at (10, 20). I add a fresh camera whose viewport is `Rect(0, 0, 0.5f, 0.5f)` and call the per-camera overloads of `GetLeft`, `GetRight`, `GetTop`, `GetCenter` and `GetSize`. The results must follow that camera's own position: left and right at ±half, top at 5, centre at the origin, and size 2·half by 10. That keeps the horizontal extent in line with the main camera's. If the overloads quietly fell back to the main camera, the centre would come out as (10, 20), so the test tells the two apart. Whether the real implementation also needs the viewport rect handled differently is something I still need to confirm against the manager.

For positioning, the worry is that a cloned object loses its positioning settings. If `m_positioningType` does not survive `Instantiate`, probably because of how it is serialized, then `SetAnchor` on the copy either does nothing or throws. The test builds a left/top anchor, clones the object and calls `SetAnchor` on the clone. It then expects the clone at (10 − half, 25), the main camera's left and top edges. This goes with the related fixes in the same batch: the null-font guard in `OGLabel` and releasing the earlier ad sprite and texture in `OGCrossSell`.